The scene tests include one catch-all case that checks several unrelated things about the spawned player after loading level 1. It is brittle and hard to read when it fails. I want it dropped so the file keeps only focused tests, with no leftover clutter.

Right now SpawnedPlayerWorksOnItsOwnPartsAndHiddenPanelsAreNotFound loads level 1 and finds "Player(Clone)". It then checks a set of loosely related facts in one go. It compares the cherryFx child, found through transform.FindChild, with the reference held by characterControllerLevel, and expects that effect to be inactive. It expects characterControllerSurvive to be disabled. It expects GameObject.Find to miss the hidden "ResultLose" panel while the Obj helper still finds it. Last, it expects exactly one object tagged "Player". When any one of these fails, the test name says little about which fact broke. FindChild is also an older lookup, probably deprecated in newer Unity releases.

I could split the test into smaller ones, but the other tests and helpers such as Obj and TileText stay as they are. Deleting it is the simplest route. Nothing else in the file refers to it. The System.Linq import looks unused once the test is gone, so I drop that too. The file should still compile, and the remaining tests, such as PausedTimeStallsATimedStarUntilResumed, should still pass.